The Welnerio import form (frmWelnerio) opens but does nothing. Its load and closing code never runs, so saved dates and the selected unit are not restored or written back to firma.ini, and UVOZ_UTOKU is not set or cleared. Choosing a unit in the combo box, pressing the import, close and recap buttons, ticking the re-import box and switching tabs all have no effect. The form needs its controls and form events to trigger their existing handlers again so imports can be run.

Every handler on frmWelnerio is a plain Private Sub with no Handles clause. That includes frmWelnerio_Load, ComboBox1_SelectedIndexChanged and frmWelnerio_FormClosing here, and the button, checkbox, timer, tab and textbox handlers in the other partial files. The controls are declared Friend WithEvents, such as Button1 and TextBox1, but nothing ties their events to these methods. As a result Load never sets UVOZ_UTOKU = 1 or runs LoadZadnje, FormClosing never saves Dat1, Dat2 or the combo texts, and Closed never resets UVOZ_UTOKU to 0. The import buttons also never fire.

I could wire everything up with AddHandler in a constructor or in InitializeComponent, but every control is already declared WithEvents. Adding Handles Control.Event, or Handles MyBase.Load, FormClosing and Closed for the form's own events, to each existing method is therefore the idiomatic VB fix. It also keeps each event binding next to its handler. The edit applies across all the partial files of frmWelnerio, not just this one, so no handler is left unwired. I also add a form-level integer GotovinaNaJednojStavci, which the import logic probably uses to track cash booked on a single line. Its exact use still needs a look.

Edge cases include ComboBox1_SelectedIndexChanged firing during load while combo items are being filled. The handler takes Mid at positions 1–13 and from 16, so the item text must already have that layout. A test should open the form and check that UVOZ_UTOKU is 1. It should then close the form and check that firma.ini holds the dates under Uvoz and that UVOZ_UTOKU is back to 0. Finally, it should check that selecting a unit splits the code and name correctly.